Three problems with what scripts and the station's income put on screen and in the books.

First, script gifts of money, coins, points or items should be credited exactly once. Today they seem to be credited twice.

Second, the event for a found car or facility should say whether it is newly discovered ("新发现") or an extra copy ("追加!"). Today it does not reliably tell the two apart.

Third, the daily balance books all station income as facility income. Rent and fares should each land in their own row so the report shows where the money came from.

Right now `AddMoney` always books income under `BalanceRecordType.Facility` whenever `income` is true. Rent collection and exit-wicket fares therefore end up in the same daily row as kiosk fees. I'll add a `type` parameter that defaults to `Facility` and pass it straight to `AddIncome`. Existing callers keep their behaviour. The rent and fare paths can then ask for `Rent` and `Fare`. Those call sites live elsewhere and need updating. A balance test should check these things:
- collected rent equals the `Rent` row;
- a wicket reward of 7 shows as 7 under `Fare`;
- the remaining gain sits under `Facility`.

Buying a car should also book a `Train` expense without touching the facility expense. That path needs a look too.

In `ExecuteScript`, the `SCR_MONEY`, `SCR_COIN` and `SCR_POINT` cases call `AddMoney`/`AddCoin`/`AddPoint` and then also queue a get-event from `MakeGetEvent` with the same amount. The item case does the same with `item.AddStock(num)`. The get-event form probably applies the reward itself when it is shown. If so, the direct calls double it. I'll drop the direct credit and leave the form as the single place that grants the reward. I still need to confirm that the form really does add the amount for each of the four event types. Otherwise this would turn a double credit into none.

For `SCR_CAR` and `SCR_CHIP`, the whole script array goes to `MakeEvent` as its arguments. The message is already chosen from the model's state before the state changes: `EVENT_MSG_ADD_TRAIN` vs `EVENT_MSG_NEW_TRAIN`, and the building equivalents. But the event only receives the raw `scr`, which begins with the script opcode rather than anything about new versus added. I'll build a fresh three-element array instead: the model id, then 1 when the message is the "add" variant and 0 otherwise, then 0. That lets the event screen pick its mark from its own arguments. The state check has to happen before `ChangeState`, and the current code already does that.

A test should run script 28 and script 29 twice each on a car and a chip that start undiscovered. It should expect "新发现" the first time and "追加!" the second, with the model's name shown both times. Alongside this, the item shop and research dialogs have their own payment-callback fixes that I'll handle separately.